The Idea journal always shows its Name, Customer and Feature column headers in English ("Idea name", "Customer", "Feature"), even when a translation exists for the current language. Users running the application in another language see a half-translated journal. These headers should appear in the user's language, and fall back to the English text only when no translation can be obtained.

For each of the three columns, the registration code opens a try block that probably looks up a localized caption into strTranslation. The catch is empty. The AddJournalColumn call that follows then passes a hard-coded English literal, so whatever the lookup produced is thrown away. That explains why the headers never change with the language. The fix is to pass strTranslation as the caption for the "Name", "CustomerRef" and "FeatureRef" columns. The column keys, sort type and other arguments stay as they are, because the comment notes that the "Name" key must match the corresponding AddViewColumn call.

Passing the variable on its own is not enough. If the lookup throws, strTranslation might still hold the previous column's caption, since the same variable seems to be reused from block to block. If it is declared without an initial value, the compiler may also reject reading it after an empty catch. So each catch assigns the English text that is used today. This keeps the current behaviour as the fallback and fits the try/catch structure already in place, which is better than restructuring the lookup. A test should check that, with a translation available, each of the three headers shows the translated text. With the lookup failing, each header should show exactly "Idea name", "Customer" and "Feature", and no header should carry over another column's caption.